In the range parameter list, clicking a row's X button deletes the wrong row whenever some other row is selected: the selected row is removed, not the one that was clicked. Clicking X should always remove that button's own row. Otherwise users lose entries they meant to keep.

Right now delbtn_Click checks SelectedParameterItem first and removes it if it is set. It only falls back to the button's DataContext when nothing is selected. Clicking the X on a row does not necessarily make that row the ListBox's selection. So with row A selected and the X on row B clicked, A disappears. The clicked row is the clearer signal of what the user wants, so the priority should be reversed. I take e.Source as a Button, read its DataContext as a CrystalRangeParameterItem, and remove that item when it resolves. I fall back to SelectedParameterItem only when it does not, for example if the handler is raised from somewhere that has no row context.

Edge cases: if neither resolves, nothing happens, as before. If the clicked row is also the selected one, the result is unchanged. A test should select one item, raise the click from another row's button, and assert that the clicked item is the one removed while the selected item stays in CrystalParameterItemList. I should also check whether anything else raises this handler with a non-button source and depends on the selected-item path.